Slowdowns and other tenacity-aware effects on a character's movement stats end on the very next fixed step instead of lasting for their duration. Tenacity should shorten such effects, not cancel them. Those effects should run for their time scaled by the character's tenacity rate, as invincibility already does. Effects without tenacity should still run their full time. Races should then play out as designed.

In `UpdateAttrs`, only the invincibility ticker gets `calcTenacityRate`. MaxSpeed, Acceleration, the rise and fall variants, UpSet, DownSet, CurrentMoveSpeed and CurrentRiseSpeed all get a literal 0. With a rate of 0, any modifier flagged `applyTenacity` expires on its first tick. The existing test even encodes this: a ×3 for 5 s with tenacity was gone after one step. That is the bug. A block's ×0.5 on max speed meant to slow a character for a second barely registers. I will pass `calcTenacityRate` to all of these tickers. Tenacity itself keeps 0, since a tenacity-aware modifier on tenacity scaling its own duration would be circular. Its comment should say that narrowly.

The test needs rewriting around a real tenacity value. With tenacity 20 the rate is 0.8. A tenacity-aware ×0.5 for 1 s then yields 10 × 0.5 × 0.8 = 4 and lasts 0.8 s. A 0.1 s ×2 without tenacity drops by the sixth tick. Reading before each tick, the value is 8 first, then 4, still 4 just before the 0.8 s boundary, then back to 10. The test should pin both the value and the boundary frames. Race outcomes shift now that slowdowns last, so end-to-end expectations such as a flow test's coin total probably need updating.